The date cell in the spread grid mishandles short input. Typing "1/5/24" or "3-7-2024" gets read wrongly or rejected, because the validation only counts digits. Two-digit years also follow whatever the machine's culture does. Users should be able to type unpadded month and day, and with the short-year option on, two-digit years should map to a predictable century.

The validation routine strips slashes and dashes from `_TB.Text` and decides the layout by digit count: six digits mean mmddyy, eight mean mmddyyyy. That breaks when the user types single-digit months or days. "1/5/24" collapses to "1524", and "12/5/2024" collapses to seven digits, so neither matches a layout. I'll split the trimmed text on '/' and '-'. When there are exactly three parts, I'll left-pad the month and day to two digits before joining them, and leave the year as typed. Any other shape still falls back to the old stripped string, so compact input like "010524" works as before. I'll also update the comment to match.

The value getter calls `Convert.ToDateTime(_TB.Text)` with the current culture. That means both field order and the two-digit-year window depend on the machine. I'll parse with a clone of `InvariantCulture`, which is month-first and matches the mmdd layout. When `_shortYear` is set, I'll set `TwoDigitYearMax` to 2059. I clone rather than change the shared instance because `InvariantCulture` is read-only.

Tests should cover "1/5/24", "01/05/2024" and "010524". They should also check that "5/1/60" gives 1960 and "5/1/59" gives 2059 when short years are on.